In the picture control, double-clicking an image opens a modal preview, and selecting an image paints a translucent highlight. Neither the preview form nor the highlight brush is ever released, so every double-click and every selected repaint leaks GDI and window handles. Both should be freed once they are no longer needed, so that long sessions stay stable.

Today OnDoubleClick creates a FrmPicturePreview with the image's OriginalPath and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes, so its handle and resources stay around until finalization. The paint override creates a new SolidBrush with ARGB 128,137,196,244 on every paint of a selected control and never disposes it. Paint can run often, so brushes pile up until the GC finalizes them, and GDI handles are limited.

I will wrap both objects in using blocks. The preview is disposed after ShowDialog returns, which is safe because the call is modal and base.OnDoubleClick runs only after the preview closes. The brush is disposed right after FillRectangle. DrawSelectionFrame draws with SystemColors.ActiveBorder and does not use the brush, so the drawing is unchanged. A cached static brush would also work, but a using block matches the same cleanup the related controls are getting. The preview dialogs in those controls get the same treatment. A test should check that the preview still opens modally and closes, and that the selection fill still paints.